The death-explosion check in the match test counts live copies of the explosion sound in the scene. Sounds are now meant to be gone one step after they start, so that count no longer shows whether the sound played. The test should check that the explosion sounded exactly once.

Right now the test knocks Titus out with `Fight.Put(1, -19, 3)` and runs a step. It then checks the backfall's z, runs one more step, and asserts that `Fight.Count("deathExplode Sound(Clone)")` is 1. `Count` only finds transforms that still exist at that moment. A sound that is destroyed a step after it starts may already be gone, so the assertion tests the sound's lifetime, not whether it played. I want to count starts, not survivors.

The helper will register interest in a sound before the event. Each instantiation of the prefab then bumps a counter. I call `Fight.Listen("deathExplode Sound")` before the `Put` that kills Titus, so the clone spawned by the death is caught. Listening also resets the tally, so earlier sounds don't leak in. The assertion becomes `Fight.Heard("deathExplode Sound") == 1` at the same point. That pins down exactly one explosion per death, whether or not the object lingers. The sound tests get the same treatment.